The slideshow delay and the personal text saved in settings do not come back correctly when the settings are loaded. The delay takes the feedback average score's value, and the personal text takes the background image setting's value. Both should be read from their own stored fields, so that users' choices survive a reload.

In the settings loader, each property is read with DataBaseProperties.GetPole using a SettingsField index. Two of those indices are wrong. SL_Delay is read with SF_ScoreAvrFB, so it repeats the value just assigned to ScoreAvrFB. SL_PersonalText is read with SF_SL_BkImage, so it gets the background image value. This is a copy-paste slip. The fix is to pass SF_SL_Delay and SF_SL_PersonalText, which keeps the same pattern as the pacer reads below, where each field is read by its own enum position. I should confirm that both enum members exist and point to the right table columns. If they don't exist yet, the enum needs them in table order. I also want to check that the casts still hold: Int32 for the delay, and String for the text, in case the stored value can be null.

A test should save settings with distinct values for ScoreAvrFB, SL_Delay, the background image and SL_PersonalText, then reload them. It should check that each property comes back with its own value and no longer mirrors a neighbouring field.